When table rows are stretched to fill extra height, each row gets taller, but the rows below never move down. They overlap the expanded rows above them. Later rows should shift down by the height that earlier rows have gained, so the table lays out correctly.

Right now, when a cell element is expanded, its Height grows by heightToAdd. A row's Y is supposed to move only when its RowIndex is above 0 and expandedCount is above 0. The trouble is that expandedCount is only incremented inside that same guarded branch. It starts at zero, so the branch is never entered. The existing comment even says rows are resized but not moved. totalPreHeight stays unchanged and activeElementsLine.Y is never offset.

The fix is to move the increment out of the conditional, so every expanded row counts, including row 0. After that, later rows pick up the accumulated shift. Because expandedCount is passed by ref into ExpandLinesPartially, that call now sees the higher count, and I should check that it treats the count the same way. I will also update the comment. A test should expand a table with at least three rows and confirm that row 0's Y is unchanged while rows 1 and 2 move down. It should also confirm that no row overlaps the one above it.